When the customer code range is exceeded, the lookup of existing fourth-level account numbers under a parent account finds the wrong set, usually nothing. That lets the next code be picked as if no children existed, risking duplicate codes. It should return exactly the fourth-level numbers already used under that parent.

Today the filter in this branch requires a >= CodeHesabKol and a <= CodeHesabKol + 1. It compares a full multi-segment code against the bare general-ledger code, so almost no real full code can fall in that window. The length check also adds up the ToString() lengths of CodeHesabKol, Moin, Tafzil1..3 plus two. That breaks whenever a segment value has fewer digits than its configured width, for example because of leading zeros. The Substring offset uses the same fragile sum, so even a matching code may be cut at the wrong place.

I will use the configured length from objUtHesab.GetLenCodeHesabTafzil4() and match on a string prefix of ParentCodeHesab. I will then strip exactly ParentCodeHesab.ToString().Length characters. I still need to check that ParentCodeHesab is the full parent code in scope here and that its string form matches how children are stored. A test should show that children of the parent are returned as bare numbers and that codes from a sibling parent, or of other levels, are excluded.